When a player uses up the VIP card item (type 505, id 16002), DeleteProp reports the amount to the world boss 1 rank list. The reported amount can be too small, because it is whatever is left after the item is removed. The full amount consumed should be reported so the server's count stays in step with the bag.

DeleteProp takes a Usenum count. For ordinary props it walks the PropList and reduces Usenum by each slot it removes. Only after that loop does it check for type 505 and ID 16002 and call ServicesDataMethod.Me.MatchConsume with the rank_list_id of world boss 1 and Usenum. By then Usenum is a leftover, probably zero when the bag held enough, so the server is told that less was spent than really was. The test comment says the next rank list puts the server's count back in the bag. So a short report probably brings back items the player already spent.

I keep the original request in a local AllUsenum at the top of the method and pass that to MatchConsume. I do this instead of changing the loop, because the loop depends on Usenum counting down. The test should spend medals down to the last 50 and buy once more. Then it checks that the bag reads 0 and that the server's stored currency is also 0.